The code that loads saved database connection entries uses a misspelled local variable, "adress", for the decoded address. The name should be spelled correctly so the code reads cleanly and is easier to search. Loading behavior must stay the same.

The loop walks the child nodes of the document element. For each node it decodes the "address" attribute into a local named adress. It builds a DataBaseXmlObject from the other decoded attributes and sets DataBaseAddress from that local. It then adds the object to the dictionary only when the key is not already there, so the first entry for an address wins. The misspelling is only cosmetic, but it is out of step with the attribute name "address" and the DataBaseAddress property. That makes grepping awkward.

I am only renaming the local. I am not touching the attribute keys, the decoding, or the duplicate check, so keys and values come out the same. All four uses must change together, or the code won't compile. A related cleanup in another file fixes a stray character in a doc comment about IP address format checking. No test is really needed. An existing load test with a duplicate address should still keep only the first entry.